After exporting an assembly's occurrences to separate SAT files, every top-level occurrence ends up visible, including ones the user had hidden beforehand. The export should leave each occurrence's visibility exactly as it was, so exporting doesn't silently change the user's model.

The export hides every top-level occurrence in Occ, then goes through them one at a time, showing one, exporting, and hiding it again. The last loop then sets every occurrence's Visible to true. That step is where the bug comes from: the code never records what the visibility was before the export, so hidden parts come back visible. The fix is to take a snapshot of each occurrence's Visible state before the first hiding pass and write that snapshot back in the final loop.

Occ is indexed from 1 to Occ.Count, so I'll size a bool array at Count + 1 and use the same indices. That avoids an off-by-one mapping. The other option is to skip exporting occurrences that start out hidden. That would change what gets exported, and that isn't what's being asked, so I'll leave the export behavior alone. Doing the snapshot in the hiding loop keeps it to one pass. A test should start with a mix of visible and hidden occurrences and check that every Visible flag matches its starting value after the export.